Several template tests open the configuration wizard for a new template "T" in the same way. Each one registers the template, builds the wizard from the SQLite connection, shows it, and checks that no message box appeared. This copied block makes the tests noisy and easy to let drift apart. One shared way to open the wizard is wanted.

Today each of these tests repeats the same seven lines. It calls frmExportReport.AddTemplate("T"), then declares a null frmConfig. Inside Answering it builds new frmConfig(frmExportReport.GetSqliteConnection(), "T", "T") and calls Show(), and it asserts that the answered messages are empty. The same block appears in this file and in at least one other test file. I want one helper beside Get and the other static test utilities, which returns the shown frmConfig so each test starts with a single line.

The helper lives in a shared static class, probably not an xunit test class. So I write Xunit.Assert.Empty there rather than relying on a using, and I keep the empty-messages check inside the helper so no caller loses that assertion. The template name stays fixed at "T", since every current caller uses it. A parameter can wait until a test needs another name. Behaviour should not change: the tests still get the wizard pages through Get, for example frmSelectionClassPage or fdd, just as before. If they keep passing unchanged, that is enough to show the helper matches the old inline setup.